The gem shop's "restore purchases" button shows a spinner after a tap. If nothing was ever bought, the store sends no answer, so the spinner never goes away and the button looks stuck. Restore should not leave the button waiting on an answer that never comes.

Today a tap on the restore button in GemShopExtension calls SetWaiting(true) and then asks InAppPurchaseManager.RestoreTransactions(). The spinner is cleared only when a purchase callback arrives through IPurchaseObserver. The store answers a restore only for items that were actually bought, so a player with nothing bought gets no callback and the spinner stays on. I could add a timeout, or a "restore finished" callback. But the comment I'm leaving says the main menu's Restore already works without a spinner, and matching that is the simplest consistent fix. So restore no longer sets the waiting state, while remove-ads keeps its spinner because a buy always gets an answer, success or failure. I'll update the class summary so it says the spinner belongs to remove-ads only.

The popup test should tap RestoreTransactions with nothing bought, run for a second, and assert that the button's Spinner child is inactive. It should also check that no exceptions are thrown.